Sandbag reuses the name `clone1` for every object it spawns or instantiates: the blood effect on a hit, the sound alarm, the XP number, the death effect and the item drops. When I read the hit, death and timed-drop code, I have to trace each `clone1` back to its prefab to know what it is, and the bare `clone1.gameObject.GetComponent<XpNumber>()` line is hard to follow. I want each spawned object named after what it is. Spawning, pooling, offsets and destroy timings must stay exactly as they are. This is a readability cleanup only.

Every spawn site in Sandbag except the non-pooled death branch stores its result in a local called `clone1`. That covers the blood effect and the alarm in the hit path, the XP number after damage, the pooled death effect in `Die`, the random and single item drops on death, and the timed drop. The type depends on the path: a `Transform` from `PoolManager.Pools ["Projectiles"].Spawn` or a `GameObject` from `Instantiate`. The name says nothing about which prefab the object came from. That matters most where the local is actually used, such as `Destroy (clone1.gameObject, 1f)` and the `GetComponent<XpNumber>().UpdateGetXP(XpAmountOnDeath)` call. Nothing is broken. It is just hard to read.

I'll name each local after its prefab. The blood spawn becomes `blood`, the alarm becomes `alarm`, the XP spawn becomes `xpNumber`, the pooled death effect becomes `death`, and all item drops become `drop`. The non-pooled death branch already uses `clone`. I'll leave it alone, because renaming it isn't needed to make the clone1 sites readable. The spawn calls, positions (`position - Vector3.forward`, `transform.position`, `transform.position - Vector3.forward`), rotations, pool name, the 1-second `Destroy` delays and the `thisSandbagHasAlreadyBeenAlarmed` and `secondsSinceLastItemDrop` updates all stay as they are.

Many of these locals are assigned and never read, especially in the pooled branches. The code would allow replacing them with discards or with bare calls. I'm keeping named locals instead. That keeps the change a pure rename, the name documents what was spawned, and a debugger can inspect the object. Dropping the assignments can come later if it's wanted.

C# scoping needs some care here. Reusing `drop` in both branches of an if/else is fine, because those blocks are siblings. The same goes for `blood` and `alarm`, which live in separate blocks of the hit path. In `Die`, there are two pairs of `drop` declarations, in the random-items block and the single-item block. I need to check that neither block is nested inside the other, and that no method-level local in `Die` or the hit method already uses `drop`, `death`, `blood` or `alarm`. Either case would be a CS0136 error. I also need to check whether the class has fields with these names. Shadowing a field is legal, and inside these blocks only the new local is used, but a matching field name would make the code confusing again. If one exists, I'll pick a different name.

No other file should need changes, since these are method-local names invisible outside their blocks. The comments near these sites describe prefabs, pooling and offsets, not the variable names, so they stay accurate.

Verification is mostly the compiler: if the project builds without new errors or warnings, scoping is fine. A play-mode check should confirm that behavior didn't move. Hitting a sandbag still spawns blood one unit toward -z, and unpooled blood is removed after one second. With `soundAlarmWhenHit` set, the alarm still appears and the sandbag is still marked alarmed. The XP number still shows `XpAmountOnDeath`. Death still spawns its effect, drops still roll and appear, and timed drops still fire and reset `secondsSinceLastItemDrop`.